Fee and ledger posting have three faults. When a student pays a fee in instalments, the balance left to pay ignores earlier instalments for the same fee and standard. So each receipt shows the full fee minus only the latest payment. Posting a credit or debit line that arrives without a current balance blanks the account's stored current balance. And the outgoing web request in the same controller does not always release its response. The remaining balance should reflect everything paid so far, missing balances should leave stored balances untouched, and the response should always be released.

The offline fee entry works out `due` from `data.AmountPaid` alone and subtracts it from the `FeeMasters` amount for the category and standard. That is only right for the first payment. Once a student pays the same fee in parts, every later row in `OfflineFeeDetailsTables` records a remaining balance as if nothing had been paid before. I want `due` to be this payment plus every earlier `AmountPaid` for the same `SID`, the same fee type and the same `Standard`.

Earlier rows store the fee type by name, not by id. So I match on the resolved `feetype` name, not on `catid`. `AmountPaid` is converted with `Convert.ToDecimal`, so it is probably not a numeric column. LINQ to Entities probably cannot translate that conversion, so I pull the values with `ToList()` and sum them in memory. A null entry converts to zero. The new row is built after this query, so it is not counted twice. Keeping the standard in the filter matters: a student who moves up a standard starts that fee over.

In the ledger updates for `CrCurrntBln` and `DrCurrntBln`, both branches assign whatever arrives in `CreditAccountCurrentBalance` or `DebitAccountCurrentBalance`. The zero branch adds `OpeningBalance` first. These are nullable, so a missing value writes null over a real balance, and in the zero branch a null opening balance does the same. I could add explicit null checks around each branch. Falling back with `??` to the account's existing `CurrentBalance` is smaller and covers both operands at once. Since `+` binds tighter than `??`, the whole sum falls back to the stored value if either side is null. An account sitting at zero with no opening balance therefore stays at zero instead of becoming null.

The SMS-style request after the stream write creates an `HttpWebResponse` and a `StreamReader` and closes them by hand. If `ReadToEnd` throws, neither is closed, and the catch of `SystemException` swallows the error while the connection stays held. Wrapping both in `using` blocks releases them on every path. The explicit `Close` calls can stay inside, where they do no harm. The accounts module's new transactions and `Dispose` are a separate concern. I don't need to change them here, but the balance writes there probably deserve the same null review later.

Tests should cover several cases. Two instalments for the same fee and standard should give a second row whose remaining amount counts both payments. A prior payment under a different standard or a different fee should not reduce it. A credit or debit posted with a null current balance should leave `CurrentBalance` as it was. An account at zero with a null opening balance should stay at zero.